A browser application setting built with a constructor that takes no hard-key argument throws NullReferenceException when it parses detail data that contains a BrowserHardKeySetting record. Parsing should pick up the hard-key values so settings round-trip through ToDetailSetting and Parse.

Today Parse checks that source.BrowserHardKeySetting is present and then calls m_BrowserHardKey.Parse directly. The constructors that take no proxy or hard-key argument leave m_BrowserHardKey null, so parsing any source that carries hard-key data fails. The existing round-trip test only passes because it sets the source's BrowserHardKey to null first. I can see the same gap in GeneralBrowserApplicationSetting's Parse, which already creates the proxy on demand but not the hard key. I'll fix both the same way.

I could have the constructors always create a default BrowserHardKeySetting instead. That would make ToDetailSetting always write a hard-key record, though, and the comment there says these records are written only when the fields are set. So I'll create the object in Parse only when the source has the record and the field is still null. I'll leave an existing instance alone and update the comments to match. The test should set a hard-key value such as Start to ContentsOperation on the source and assert that it reads back on a setting built without a hard key, for both the Scan and General browser settings.